Several local variables in USDataAware have names that are unclear or misleading, such as `d`, `textic` and `fieldic`, and the same problem runs through the UI scripts and card scripts. I want them renamed to say what they hold, so the code reads clearly and stays easy to maintain. Behaviour must not change.

In USDataAware's Update, the smoothstep result sits in a one-letter `d`. In SetValue, the Text and InputField components are held in `textic` and `fieldic`, names that tell the reader nothing. I'll rename them to `lerped`, `text` and `inputField`. I'm keeping the logic exactly as it is: SetValue still writes to the Text if one exists, otherwise to the InputField. The InputField branch still has no null check. Adding one would change behaviour, so it's out of scope for a rename.

The same cleanup applies to other files: `showing` in USAnimatableCard, `par` in the spawn helpers, `gameOver` in USSettings' mode-name code, and `mid`/`t`/`go` in SLRotator. These are pure renames, plus dropping an unused `valueChanged` local and a doubled `transform.transform`. There's nothing new to test. I only need to confirm the project compiles and that the number lerp and text assignment work as before.